Importing the curtain image from a drive only succeeds when the file is named "Curtain.JPG" with an upper-case extension. The video player expects "Curtain.jpg". The import should find the file under the name the player actually reads, so an imported curtain image is really shown.

Right now the import button builds the name it searches for from FILENAME and FILEEXT, which gives "Curtain.JPG". FetchFile then looks only for that exact name in the drive roots. The video player probably reads "Curtain.jpg". On a case-sensitive file system these are two different files, so a user who follows the player's naming either gets "not found" on import, or imports a file the player never opens. The smallest fix is to lower-case the extension constant so the search and the player agree on one name. I'll also update the comment beside the FetchFile call so it says why this exact name matters.

I am not making the search case-insensitive. The imported file has to end up under the name the player reads, and a case-insensitive match would hide the mismatch instead of fixing it. Other places that use FILEEXT, such as where the file is copied to or the user prompt, still need a look, and so does the player's code, to confirm it expects this name. A test should pin down that a drive root holding "Curtain.jpg" is found and imported.